The generated RTML 2.3 classes describe the kind of each XML node with a mix of overlapping element-type labels. This file uses one pair of labels, and other classes in the same namespace use several other names that mean the same two things. The serializer should see one consistent scheme: each class or property is either a real XML element that writes its own tag, or a wrapper for a choice or sequence group that writes no tag of its own. Every class and property in this file should follow that scheme, and the XML produced and read must stay the same.

In this file, the class-level XmlObjectInfo attributes and the property-level ElementInfo attributes mark node kinds with XmlElementType.Class and XmlElementType.Pseudo. Class is used for Request, HourAngleRange and the RTML root. It is also used for the Schedule, Correction and Contact properties and for the Targets and Requests collections. Pseudo is used for the two choice wrappers: ExposureSpec, registered as "Picture_Choice", and ExposureOption, registered as "Picture_ChoiceA". It is also used for the Offset property inside ExposureOption, which points at the "Picture_ChoiceA_Seq" sequence.

The trouble is that the namespace as a whole has no single vocabulary. Other classes use ElementGroup, XmlSeqObject, Sequence and ComplexType for these same two ideas. Some group types also say ChoiceGroup or ElementGroup where plain Choice or Sequence is meant. A reader, or the serializer, has to know that ElementGroup on Coordinates and Class on Request mean the same thing. It also has to know that XmlSeqObject on a choice and Pseudo on ExposureSpec mean the same thing. I am settling on two element kinds, Element and PseudoElement, and leaving the group type to carry the sequence-or-choice distinction. Whether the old enum values are removed outright, or left in place for now, still needs a look in the enum's definition.

The mapping rule is whether the name shows up as a tag in the document. Request, HourAngleRange, RTML, Schedule, Target, Correction, Contact and the Request collection are all real tags, so they become Element. ExposureSpec, ExposureOption and the Offset sequence are structural only, so they become PseudoElement. I am not adding more specific kinds such as "pseudo choice" versus "pseudo sequence". Each class already states Choice or Sequence in its group type, so a second copy of that fact in the element type would just drift out of step again. The group types in this file already read Sequence or Choice, so they need no change here.

The edge case I care about is agreement between a property's attribute and the attribute on the class it holds. The Offset property here is marked PseudoElement, so the Offset class has to be PseudoElement too, and it is being changed alongside this file. The same goes for the Picture properties that hold ExposureSpec and ExposureOption, which move from ComplexType to PseudoElement. Contact's class attribute moves to Element to match the Contact property here. If any pair disagrees, the reader could expect a wrapper tag that the writer never emits, or the reverse. ExposureOption needs particular care because it is a pseudo choice that contains a pseudo sequence. Both levels must stay tagless.

Outside this file, the rest of the namespace moves in the same pass. Moon, Target_Choice, TimeRange, Coordinates, Lorentzian and Offset all take the new pair. I also want a project-wide search afterwards for any remaining Class, Pseudo, ElementGroup, XmlSeqObject, ComplexType, ChoiceGroup, or Sequence used as an element type. The serializer code that switches on these values probably needs checking, so that it handles exactly the two new kinds and gives each the behaviour the old labels had.

A test should build an RTML document with a Contact and a Request. The Request should have a Schedule, a Target, and a Picture that sets ExposureTime and an Offset. After serializing, the test should assert that Request, Contact, Target and Schedule tags appear. It should also assert that no Picture_Choice, Picture_ChoiceA or Picture_ChoiceA_Seq tag appears, while the RA and offset values sit directly under Picture. A round trip should then give an equal object graph, and output from an existing sample document should match the bytes it produced before.